The account object keeps the password exactly as typed and writes it to local save as-is. This includes the auto-generated guest account, whose saved password is simply its user name. The stored value should instead be the code the login request already derives from user name and password, so the typed password is never kept in memory or on disk. Logging in, registering, switching between saved accounts and editing the login boxes must all keep working as they do now. The server must receive the same login and registration data as today.

Right now `MJPsw` carries the raw password everywhere. `RegAccount` and `Send_RegisterUser` assign the typed password to it. The guest path generates a random eight-digit name, sets `MJPsw = MJUser`, and saves that name under the password key. `Send_LoginMessage` takes the plain password and only computes the authcode inside itself: a SHA-256 over the user name, the MD5 of the password and the MD5 of the name plus a salt. So the plain password is what lives in the field and in `LocalSave`.

I'll pull that formula out into a public static helper, so every place that sets `MJPsw` can store its result. `Send_LoginMessage` will take the authcode directly rather than a password. Because the login request then carries whatever is stored, it sends exactly the same authcode as before, as long as the stored value is built from the same user name and password. Registration is different: the server expects the MD5 of the raw password there. So `Send_RegisterUser` still hashes `_password` for the message and stores only the authcode locally. For the guest account I save the authcode of the name paired with itself, which matches what the old code would have sent.

The code is derived from both fields, so the login window's shared `onChange` handler has to recompute it whenever either box changes. It can't just copy the password box any more. The generation path checks `MJPsw.Length == 0`, so an empty password box must still leave `MJPsw` empty rather than the authcode of an empty string. Otherwise a blank box would look like a real credential. The helper being static lets the window call it without touching the singleton's state. I also need to check every caller of `Send_LoginMessage` to make sure each passes the stored value and never a freshly typed password. The saved-account selection in `GameLoginWindow` now copies an authcode, and its doc comment should say so. Values already saved on devices from before this change are plain passwords, and how those are treated still needs a look.

A test should pin three things. The helper's output must equal the old inline formula for the same inputs. A generated guest account must save the authcode of its name with itself, not the name. The login window must produce an empty `MJPsw` for an empty password box and a recomputed code whenever the account box changes.